The contracts test for service responses asserts far more than the success and error shape that callers rely on. Beyond success and error, it checks the codename set by a success message, the default state of a new response, specific numeric codes and codenames for validation, service mode, PIN and IP failures, that ResultFrom shares the source's result object, and how the old ServiceResultBase setters behave. The test should pin only the core behaviour: a successful response and an error response with its code, codename and details.

The test now builds a successful SetUserProductsResponse and checks Success, NoError and a null MessageCodename. It then builds Success().Error("boom") and checks that Success is false, the code is Error, the codename is "general_error" and the details are "boom". Between and after these it asserts a long list of incidental details. These include "info" for Success("done"), false for a new response, fixed codes such as 2, 5, 10601 and 9027 with their codenames, that ResultFrom returns the same result object, and that setting Success on a GetProductResult keeps its Code and MessageCodename. Each of these ties the test to a detail of one helper. Several other test files are being trimmed in the same pass, so this is probably part of a wider narrowing of what the suite commits to.

I could rewrite those assertions to fit whatever the helpers do now. That would keep the test just as brittle. The better step is to drop them and keep the two checks that describe the contract itself. The Success().Error("boom") chain stays because it also covers an error overriding an earlier success.

With those checks gone, some usings or types in this file, such as GetSpaceDataResponse, GetProductResult or ServiceResponse, may no longer be referenced. The rest of the file still needs a look before I remove anything. I also need to check that no other test counts on these lines as its only coverage. The remaining assertions should still pin NoError with a null codename on success, and Error with "general_error" and the given details on failure.